The doc comments in the interstitial network manager are wrapped in `#if true` / `#endif` pairs. These appear around class summaries, `seealso` references on the events, parameter descriptions, and the summaries on private helpers and properties. The guards do nothing, since the condition is always true. They clutter the file, break up the flow of each comment block, and suggest that some comments are conditionally compiled when none are. I want these wrappers gone from this file, and from the settings manager, which has the same pattern. The documentation text itself must stay the same, so the sources read cleanly and behave exactly as before.

Right now nearly every XML doc comment in `InterstitialNetworkManager` sits inside an `#if true` / `#endif` pair. Sometimes the pair wraps the whole `///<summary>` block, as on the class declaration, `GenerateHash`, `OnAdLoaded`, `LoadAdImageCallback`, `Host` and `ControlVersion`. Sometimes it wraps only the trailing part of a comment. On `InstallationLogCompleted`, `AdLoaded`, `AdLoadingError` and `AdImpressionLogCompleted`, the summary sits outside the guard and the `///<seealso cref=.../>` line sits inside it. On `GetClickLogRequestUri` and `LoadNewAd`, the `<param>` tags are guarded and the summary is not. Because the condition is the literal `true`, the preprocessor always keeps the enclosed lines. The compiled output and the generated documentation are therefore the same as if the directives were absent.

So there is no functional problem. The need is readability and honesty of the source. A reader who sees `#if` expects a symbol that might be off. They have to stop and confirm it is a constant. The split cases are the worst, because one doc comment appears to straddle a conditional boundary. Someone editing it could easily move a `///` line to the wrong side of an `#endif`.

The approach is to delete each `#if true` line and its matching `#endif` and keep every comment line between them as is. An alternative would be to replace `true` with a named symbol such as a documentation flag. Nothing in the code suggests anyone wants to toggle these comments, and doc comments cost nothing at runtime. A named symbol would only turn dead scaffolding into live configuration. Deleting the directives is the smallest change that removes the noise.

There are a few edge cases to watch. I must pair each `#if true` with its own `#endif` and not accidentally drop a `///` line. This matters most in the multi-line blocks, such as the two-line summary on `LoadAdImageCallback` and the three-line summary on `LoadNewAdCallback`, each of which ends with an `asyncResult` param. The `seealso` cref targets (`OnInstallationLogCompleted`, `OnAdLoaded`, `OnAdLoadingError`, `OnLogAdImpressionCompleted`) must stay attached to their events and keep resolving as they do today. Some summaries carry no guard at all, such as the `ImageLoaded`-style event summaries. Those are already fine and need no edits. I should also make sure I only touch `#if true` and not any other preprocessor blocks, including `#region` markers like `CTOR's`, which stay.

`InterstitialSettingsManager` uses the same pattern. Its class summary and the summaries on `GetSettings`, `SaveSettings` and `GetInstallationInfo` are all wrapped in `#if true`, so I'll clean that file in the same pass. Other files in the project probably use the idiom too, so a search for `#if true` across the solution is worth running before I stop.

For verification, there is no behavior to unit test. The project should build with no new warnings, especially no new doc-comment warnings about malformed XML or unresolved crefs. If XML documentation output is enabled, the generated documentation file should be identical before and after. A quick check that no `#if true` or orphaned `#endif` remains in these files closes it out.